The column definition tables in the list and report forms are cluttered with redundant `(object)` casts. Every string literal, every built-up caption and even bare nulls are written as explicitly boxed objects. The same noise appears in control setup code (`OldValue = (object) null`) and in data-row and report-parameter assignments. This makes the tables hard to read and review, and it hides the actual column keys, captions and widths. The code should read as ordinary C# with the casts dropped wherever the compiler already converts implicitly. The resulting arrays, captions, widths and assigned values must stay exactly the same.

Each column table in this list form is an array of `new object[4]` rows. Each row holds a field name such as "ngay_hasotailieu_hc" or "ma_diadanh", a caption, a width string like "120" or "100", and a null. Every element except the trailing null is written with an explicit `(object)` cast. Captions that are built by concatenating `EZInstance.GetTextString` results with `EZInstance.TextFieldSeperator` are also wrapped in parentheses to make the cast apply to the whole expression. The element type of the array is already `object`, so C# converts each string implicitly. The casts add nothing to behaviour and only bury the meaningful values.

I'll strip the casts and the extra parentheses. I'll keep the explicit `new object[4]` element type, because dropping it in favour of inference could change the array type or fail to compile when rows mix strings and null. Operator precedence needs checking. Once the cast is gone, the concatenation is the whole element expression, so the caption strings come out identical.

The same cleanup applies across the sibling forms. In one report form's column table the fourth slot holds `EZInstance.TextNumericFormat.IntNumber`. That value still boxes implicitly into the object array, so its cast can go too. Assignments to `OldValue`, to `DataRow` indexers and to `StimulReport` parameters take object targets, so those casts are also redundant. One place deserves care. `StartDate.Value` is assigned `EZInstance.EndWorkingDate`, and right after that the code unboxes it as `(DateTime) this.StartDate.Value`. Removing the cast on the assignment changes nothing, but the `(DateTime)` unbox and the `(object) new DateTime(...)` on `EndDate.Value` are a different matter. I'll leave those alone rather than guess. A test should confirm that the column arrays keep the same keys, captions, widths and nulls in the same order. It should also confirm that the forms build and display their grids unchanged.